The helper that encodes a value for a pop-up URL parameter is copied into several pages. One page even declares its own copy that hides the inherited one. All pages on the common base class should share one implementation so the encoding cannot drift apart between them.

Right now the derived class in this file, the one with GeneratePopUpURL and the order-hold helpers, owns a protected static EncodeUrlParameter. It returns an empty string for null and otherwise runs HttpUtility.UrlEncode and then EncodeScriptString. Two other pages keep private copies of the same body, and one of them marks its copy `private new static` to hide the inherited one. The helper simply sits one level too low, so pages that do not derive from that class end up duplicating it. I could pull it into a separate utility class. But it depends on EncodeScriptString, which is protected static on the base class, so the natural home is the base class next to it.

With the method moved there, I delete both private copies. I still need to check that those pages derive from this base, and that every call in code-behind and markup still resolves. Behaviour should not change at all. A test should pin down that null gives an empty string, and that values with spaces, quotes and percent signs encode exactly as they did before the move.